The red-upgrade test covers only the first level-up on Reward1, going from 150 to 600. Nothing checks that more clicks on Btn_LvUp keep working, or that the final step opens the red-rank-up window showing the old and new rank. A break in that path would go unnoticed.

Today the test in Cards2Tests clicks Btn_LvUp on UpRedWindow/Reward/Reward1 once. It confirms the current value reads 150 and the after value reads 600, then stops. Whatever happens after that first step is unverified, including the moment the card crosses into the next red rank and CardUpRedUpWindow should appear. I want to extend the same scenario rather than write a new one. The card state is already built up to this point, so repeating the setup would be redundant.

I'll click Btn_LvUp again and wait until UISv_AfterValue shows 200. Waiting on that value works as a sync point, so the next click happens only after the window has refreshed. One more click should open CardUpRedUpWindow. The test should pin Lbl_LvPast to "Red I" and Lbl_Lv to "Red II", because those labels prove the rank transition was computed and displayed correctly. I'm assuming 200 is the next step's after value; I should probably check that against the red upgrade table.